Some names in the add-in's shared code say nothing about what they hold. The PowerPoint presentation extension keeps its per-presentation close callbacks in a field called `_press`, and the entry singleton is reached through `Entry.K`. A reader can't tell what either name means without tracing its uses. Rename both so the code explains itself. Behaviour must stay exactly as it is.

`PresentationExtension` keeps a static dictionary from `Presentation` to `Action<Presentation>`. `AttachCloseFinal` creates it once and hooks `PresentationCloseFinal`. `OnCloseFinal` throws `InvalidOperationException` if the dictionary was never created, and otherwise stores the action. The handler invokes the stored action and removes the entry, so each action fires only once. That logic is fine. The problem is only the field name `_press`, which reads like a verb or a typo and not like "close actions", so I'm renaming it to `_closeActions`. The field is private, so the rename stays inside this class. The null check, the exception text and the invoke-then-remove order all stay the same.

The same clarity problem exists with the singleton accessor `Entry.K`, which I'm renaming to `Entry.Instance`. That one is public. Every call site in the shared library has to change in the same step, including the JS callback registration, the task pane setup, the `vba://` navigation hook and the pane API wrapper. Other callers in further projects probably need a look too. No test should change. The build failing on any missed reference is the real check, and the existing close-callback behaviour should still fire exactly once.